Several WinSal source files start with long lists of using directives for namespaces they no longer reference. This clutters every file, hides the real dependencies, and makes it harder to see what each form actually relies on. Remove the unused imports so each file's dependencies are clear, without changing any behaviour.

In this file the using block pulls in Compute.Data, Compute.Formulas.MetodaEnunt, WinSal.Classes.DataMapper.SpecialeSalarizare, WinSal.Forms.StatePersonal, WinSal.Forms.CM and WinSalUtils.Localization. I believe none of their types are referenced in the body. The other imports stay, including WinSal.Forms.Reports, which is listed twice. I am leaving that duplicate alone in this pass. The same cleanup applies to the sibling files. In the certificate-medical presentation logic, the unclear field names such as bmZ8pdsTvbc and QBt8pwq9mQZ also get readable names there: editManager, rbGroupItemTipCMInitial, rbGroupItemTipCMContinuare, activeRow, existingRows and _btnRecalculDifCM.

I trim imports by hand, file by file, instead of running a blanket tool over the solution. Some namespaces may supply extension methods or be used only in conditional code, so a tool could drop one that is still needed. For each dropped namespace I check that no type in the file comes from it. The real test is that the solution still compiles with no new warnings. Existing behaviour, for example the CM difference recalculation, must run exactly as before.